In the business layer, the login method and the announcement add/delete methods store data-layer return codes in a variable called `userid`, even though it holds a status code or affected-row result, not a user id. This misleads readers, so the variable should be named for what it actually holds.

Right now the login method assigns the result of User_DAL.UserLogin(model) to `userid`. It then branches on -2, 0, -1 and 1 to set ErrMsg, and returns that value. Per the comment, those values are status codes: 1 for success, 0 for a wrong name or password, -1 for an unknown error, -2 for a locked account. A name like `userid` suggests an identifier, which is wrong here. The announcement class has the same problem: addAnnounce and deleteAnnounce keep the results of announceDAL.Add and announceDAL.del in `userid` and only test whether it is greater than 0.

I'm renaming it to `reVal` in all three places and changing nothing else. Every comparison, every message and every return value stays as it is, so behaviour doesn't change. The existing tests for the login codes and the add/delete results should keep passing without edits. I'll also check that nothing else in these methods refers to the old name.